The goods ratio table is now named T_GoodsBili. The goods edit form still looks up the current item's split ratios, both the single lower-level link and the full list, in the old way. Those lookups should read from T_GoodsBili so the form keeps showing and checking splits correctly.

Right now the form fetches the lower-level ratio through Parameters.biz_GoodsBili.Query_oByCond and the existing ratio list through Query_osByCond. Both pass only a condition, "上级ID=" plus the current item's 商品ID, and leave the table to db_GoodsBili. With tableName becoming T_GoodsBili and the doc comments, tests and the example dump all moving to that name, I want these two lookups to name T_GoodsBili explicitly. I'll pass a full "select * from T_GoodsBili where Source_GoodsID = " statement with the ID appended, and keep the null checks and the loop over list.objs as they are.

Two things need a look before I trust this. First, does SelectByCond, behind the Query_*ByCond helpers, accept a whole statement, or does it wrap the text as a WHERE condition? Second, the tests still insert into T_GoodsBili using 上级ID, 下级ID and 拆分比例. Does a Source_GoodsID column actually exist? A test should open the form for an item that has a seeded ratio row and check that both the single link and the list come back non-null with the expected 拆分比例.